Two model instances built from the same JSON, including the same unknown extra properties, never compare equal, and their hash codes differ. Equality and hashing should depend on what the extra properties contain, not on object identity. That way the models work correctly in comparisons, sets and dictionary keys.

Today `Equals` compares `AdditionalProperties` with `==`, which is a reference check on the view object. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So any two separately deserialized instances that carry extra properties come out unequal and hash differently, even when every field matches. Comparing the view's contents would mean building the view first, and reading it can build and cache the `ExpandoObject`. I'd rather go to the backing `_jsonExtensionData` directly. `JToken.DeepEquals` gives structural comparison and handles nulls on either side. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The null guard on `AdditionalProperties` stays around the hash step. I need to check that a null view always means null extension data. Otherwise two instances that `DeepEquals` judges equal could hash differently. The same swap has to go into the other model classes that share this pattern. One of them keeps its leading `==` short-circuit before the new check. Tests should pin down three cases. Identical extra JSON gives equal objects with equal hashes. A differing extra value gives unequal objects. Instances with no extras still compare equal.